Two parts of the field menu misbehave today. On the quest screen, once Back has put the cursor on the Story/Quest tabs, Left and Right should move it between the two tabs, Return should open the chosen tab, and Back should close the menu. After saving from the system menu and returning, the menu should be titled "Menu" again, not keep the save screen's title. "To title" should ask "Return to the title?" with No and Yes, and leave for the title only on Yes. These paths need tests so they do not break again.

On the quest screen's tab row, the tab branch sets `app.selOpt` from `sel_ctrl(app)` without first setting the selection control up for a two-item row. The control probably still holds the list it last served, such as the menu grid or the quest list, so the arrows do not move between the two tabs. Calling `sel_ctrl_init` for one row of two, starting at the current `selOpt`, before reading the control fixes this and is the smallest change. Keeping a separate tab counter would be a larger change and would sit apart from how the other menus use the control. For the save, `menu_save_ret` sets the selection back up and kills the menu, but it never restores `menu_title`, so I set it there to "MENU" or "Menu" depending on `japan`. For "To title", question slot 4 in `menu_sel_str_tbl`, with its English and answer tables, gets the text "Return to the title?" and the answers No and Yes. No comes first, so answer 1 is the one that goes.

To test this I need the new-game field, so `SaveTests.NewField` has to become internal. Keys must be spaced out, because a dialog's close holds input off for five frames. A small helper waits six frames before each key and then presses it for one frame. That keeps each test a plain key sequence instead of hand-tuned waits.

The first test opens the grid's Quest entry and presses Back, which puts the cursor on the tabs. It checks that Right sets `selOpt` to 1 and that Return sets `show_quest` to 1. It then presses Back and Left and expects `selOpt` 0, and a final Back expects `delegate_idx` 0. The second test saves into the first slot, lets the notice run, closes it and backs out, and then checks that `menu_title` is "Menu". It goes on to "To title" and moves to Yes. It checks that the draws contain the question and "Yes", and after Return it waits up to 100 frames for `gamPha` to reach 5.